Bulk-loading payslip addresses for a list of employees always queries through the global default XPO session. Callers that do their work in their own session, such as payout preparation, need the addresses loaded in that same session so objects and transactions stay consistent.

Today BulkLoadLohnblattAdresse builds its XPCollection of sal_mitarbeiteradressen on XpoDefault.Session. It filters to the given employees and to the payslip-address flag, and keys the result by sal_mitarbeiter. If the caller's employee objects belong to a different session, the address objects come from another session than the keys. A caller working in a unit of work also cannot see uncommitted rows. Related methods such as GetNichtAufbereiteteAuszahlungen and firmakonto ByPk are getting an optional session too, so this loader should follow the same pattern.

I'll add an optional Session parameter that defaults to null and fall back with session ?? XpoDefault.Session. Existing callers keep working without edits, and the method stays virtual, so any overrides or mocks need their signatures updated; I still have to check for those. Call sites in the payout path probably should pass their session along. A test should check that passing a session makes the collection use it. It should also check that passing none still uses the default session, and that employees without a payslip address stay absent from the dictionary.